Pressing "cast now" with a customer selected freezes the UI thread until the reading session has been written to the customer database. Unlike the normal reading path, this command waits synchronously on the save, so it can stall or deadlock under the WPF dispatcher. The save should run without blocking the UI. A test should be able to prove this against a save that really is asynchronous.

Today CastNow is a plain void RelayCommand. It calls SaveReadingSessionAsync(request).GetAwaiter().GetResult() on the calling thread. If the repository's CreateReadingSessionAsync resumes on the captured dispatcher context, that thread is stuck waiting on itself. Even when it does not hang, the UI cannot respond during the write. The fix in the view model is to make CastNow an async Task and await the save, as ExecuteReadingAsync already does. The failure swallow stays as it is, and the status message is still set after the save.

To test this, ShellHost has to let a test slow the save down. The SQLite repository itself completes too quickly to show the problem. I am adding an optional customers parameter of type Func<ICustomerRepository, ICustomerRepository>. I register SqliteCustomerRepository as a concrete singleton, then expose ICustomerRepository through the wrapper, or as the repository itself when the parameter is null. That way existing callers see no change. A decorator fits better than swapping in a fake, because the real SQLite writes still happen underneath. The test should wrap CreateReadingSessionAsync so it yields first, and run CastNow on a single-threaded SynchronizationContext. It should then check three things: the context drains, the status text appears, and the customer's reading history holds exactly one session.